Portal calls to hosts on a non-default port fail because the port is lost when the request client is built. Server tokens are also not kept per server and never renew on their own. Paged results come back in an unreliable order. All three need fixing so multi-server, non-standard-port deployments work correctly.

In GetDataFromPortal, when no webClient is passed in, I build a PortalGeniusRestClient from uri.Scheme plus "://" plus uri.Host. That drops the port, so any portal on something like a custom HTTPS port gets called on the default port instead, while the path and query go into the RestRequest. Using uri.GetLeftPart(UriPartial.Authority) keeps scheme, host and port together and avoids building the string by hand. It also matches the key I'm moving to in TokenInformation.GetServerToken, which now caches one token per authority instead of a single token for every server.

The paging method collects into a ConcurrentBag only to call ToList later, and that order isn't guaranteed to follow page order. Pages come from one loop, so a plain List gives page order with nothing lost.

Tests should cover a URI with an explicit port reaching that port, and multi-page results coming back in page order.